The shared enums for flight routing, health-check requirement validation activity and health-check attestation status have had members renamed: the "unset" sentinel and the value for a passenger who accepted the attestation now go by new names. The health-check requirement business object still uses the old member names. It needs to match the current enum definitions while behaving exactly as before. A fresh requirement should still count as having no routing chosen, and passengers who completed the attestation must still be allowed to board.

In the health-check requirement object, the constructor defaults `_flightRouting` to `FlightRouting.None` and `_negativeTestRequirementActivity` to `HealthCheckRequirementsValidationActivityType.None`. `IsValidFlightRouting` and the `FlightRoutingSelection` getter both compare against `FlightRouting.None`. `ValidForBoardingHealthCheckAttestationStatuses` lists `NotApplicable` and `Agreed`. The sibling business objects are moving their `FlightRouting` sentinels from `None` to `NotSet` in the same way, so the enum definitions probably renamed these members. Code that names the old members would then no longer build, or would point at the wrong value.

I map each old name to its new one and leave the logic alone. `FlightRouting.None` becomes `NotSet` in the default, the validity check and the selection getter. The activity default becomes `NotSet`, and `Agreed` in the boarding list becomes `Completed`. I don't replace the comparisons with casts to 0 or `default(...)`. That would hide intent, and it would quietly break if the sentinel's numeric value ever changed.

Not every `None` is renamed. `HealthCheckNegativeTestRequirementCondition.None` and `HealthCheckVaccinationRequirementCondition.None` keep their names in the lines I'm touching. I should confirm those enums really still have a `None` member rather than blindly renaming everything. Other users of these enums probably need the same treatment. The comment on `FlightRoutingSelection` still says "None" and is worth a look.

Tests should pin down the following:
- A default-constructed requirement reports `IsValidFlightRouting` as false and `FlightRoutingSelection` as an empty string.
- Setting a real routing returns its description.
- The boarding list contains exactly `NotApplicable` and `Completed`.
- A passenger whose attestation status is `Completed` is not treated as prohibitive.